When a watcher's visibility or decimal places are changed from a non-UI thread, nothing happens: the arguments are built but the call is never made. A user edit in one watched control also reaches the other controls before the stored value changes. Cross-thread updates should apply, and an edit should be stored before it is shown elsewhere.

In the two cross-thread branches, the code checks `watcher.Control.InvokeRequired` or `Global.MainForm.InvokeRequired`. It builds an `args` array and then does nothing with it, so background-thread calls are dropped silently. I'll marshal each call through `Global.MainForm.Invoke`. For visibility, the delegate is built with `Delegate.CreateDelegate` over `DelegateSetVisible`, bound to `watcher.LabelControl` and its `set_Visible` accessor, with case-insensitive binding. For decimal places, the delegate uses `DelegateSetDecimalPlaces`, bound to the watcher's `setDecimalPlaces`. I still need to confirm that both delegate types match those signatures, or `CreateDelegate` will throw at runtime. Reusing the main form's `Invoke` matches the `Global.MainForm.InvokeRequired` check that guards these branches; the else branches run only when no invoke is required.

In `Watcher_ValueChanged`, `refreshWatchers` runs before `Value` is assigned. Any code that reads `Value` while the other controls refresh therefore still sees the old number. Swapping the order fixes this. The `_internal` guard and the `OnDataChanged` call at the end stay as they are. I'll update the summary comment to match the new order.

Tests should cover three things: calls from a worker thread must change label visibility and decimal places, and `Value` must already hold the new number when sibling controls refresh.